On the full trade ticket, when the user's account is not in good order (NIGO), the place button is disabled. Tapping it today does nothing, so the user gets no hint of why they cannot trade. The ticket should respond to a tap on the disabled place button by showing the NIGO message, but only when the account really is not in good order. This matters because a silent disabled button looks like a bug and leaves users stuck with no idea what to fix.

TradeTicketViewModel builds on TradeTicketViewModelBase and gets its knockout command through IInjector<IChangeKnockoutMarketCommandBuilder>. Its Inject method assigns ChangeKnockoutMarketCommand from the builder. Nothing on the ticket answers a tap on the place button while it is disabled, so the view has nothing to bind that tap to. The other work going on in the shell moves NIGO handling there away from _nigoService.Subscribe() and toward navigating to a dedicated alert. That makes me want the ticket to show the NIGO message on demand, at the moment the user runs into it.

I'll follow the injector pattern the class already uses. The ticket will also implement IInjector<IShowNIGOMessageIfNeededCommandBuilder> and expose an IMvxAsyncCommand ShowNIGOMessageIfNeededCommand with a private setter, set in Inject from service.BuildCommand(). The alternative is putting a NIGO check and message call directly in the view model. That would copy logic that probably lives with the user commands and would be harder to reuse on other tickets. The builder takes no ticket argument, unlike the knockout builder's Get(this), because the check depends on the account, not on the ticket's state.

"If needed" matters. When the button is disabled for another reason, such as an invalid quantity, the command has to do nothing. I still need to check that the view binds the disabled button's tap to this command, and that the injection framework resolves a class with two Inject overloads. A test should check that the command shows the message when the account is NIGO and stays silent when it is not.